Deleting a subtype that has child subtypes must remove each child from the table for the child's own level. A mistake here could delete rows from the wrong level, or leave orphaned children behind, and today nothing in the repository SQL tests would catch it. I want a regression test in the existing repository SQL tests. It should delete a second-level subtype that has one third-level child and confirm that the child is deleted from the third-level table, keyed by the child's id, and that nothing is deleted from the base subtype table.

The repository SQL tests already cover several repositories through the fake connection, which queues result sets and records each command with its parameters. Nothing exercises `SubtypeRepository.Delete` yet. Subtypes are spread across per-level tables, and the cascade to children is probably where a table-name mistake would creep in. I'm adding a test rather than changing the repository. If it exposes a wrong table, the fix belongs in a separate change.

The test needs the `Repository.Subtypes` and `Models.Subtypes` namespaces for `SubtypeRepository` and `SubtypeLevel`. I'll construct the repository with `_db` and a `NullLogger`, the same way the other tests here do. I'll queue a single row shaped like a child lookup result: Id 9, Name "Laptops", ParentIid 5, Level 3, TotalItems 1. I'm assuming this is the first result the delete path reads. That still needs checking against the repository, because if the order is different, the fake hands the row to the wrong query. Then I call `Delete(5, SubtypeLevel.Subtype2, "admin")`.

The assertions need to be precise. I'll require exactly one recorded command containing "DELETE FROM [IssueSubTypes3]" and check that its `Id` parameter is 9. That ties the delete to the child row and not to the parent id 5. For the negative check, I'll assert that no command contains "DELETE FROM [IssueSubTypes]". The closing bracket matters: it keeps the check from matching the level-3 table name while still catching any delete aimed at the base table. I'm also tidying the using block into a consistent order while I'm in there.